The car rendering code has picked up clutter that makes it harder to read and maintain. It sets TextureEnabled through a roundabout ternary that ends in a stray double semicolon. It declares the car's transform matrix on one line and assigns it on another, and it spells out the fully qualified Microsoft.Xna.Framework.Matrix type in one place. The same kind of noise is being cleared out across the engine. This file should say the same things more plainly, and what gets drawn must not change. That keeps later work on the renderer easier to review.

In CarRenderData's drawing code, TextureEnabled is set in four places with `Effect.Texture == null ? false : (true)`. Two of those lines also end in a dangling `;;`. The expression only answers whether the texture is non-null, so `Effect.Texture != null` means exactly the same thing. The stray empty statement does nothing and can just go. Nearby, `CPos` is declared with no value and then set to `CarBaseMatrix * _Car.CarWorld` right after a comment. Folding that into one declaration changes nothing, and it keeps the comment above it.

`LocalWheelRotation` is declared as `Microsoft.Xna.Framework.Matrix`, while `WheelPosition` and `CPos` in the same file use plain `Matrix`. So the short name already resolves here, and the long form is only noise. I will keep the if/else that assigns `LocalWheelRotation` on the `Steering` flag as it is. It depends on a branch, so folding it into the declaration would not read better. I am only removing noise in this pass, not touching the lighting setup, the per-part effect copying, or the `_CastomColor` check.

This fits a wider tidy-up in other files. There, redundant casts, unused locals and fully qualified XNA types are being removed, and a magic material number is being replaced with the enum. Those are separate edits and nothing in this file depends on them. No behaviour should change, so a test has little to pin down beyond what is already true. A mesh part with a texture should still draw textured, and one without should draw untextured. Car and wheel transforms should give the same matrices as before. A quick visual check of a car with and without textured parts is probably enough.